The bubble box drifts only downward, because its vertical jitter never goes up. When it floats back from the right edge, it overshoots its starting point on a canvas that is not at the world origin. Its vertical wobble should be even, and it should return to where it began.

In MoveLoop, y comes from Random.Range(-1, 1). The integer overload of Random.Range excludes its maximum, so y is only -1 or 0 and the bubble sinks over time. Widening the range to Random.Range(-1, 2) gives -1, 0 or 1. That lets the existing clamps do their job, since each one flips y at its bound, for example when localPosition.y passes 150 and y is positive. The return leg compares world transform.position.x with InitTransfrom.x, which looks like a starting local position. On a screen-space canvas centred away from the origin, the two are in different spaces, so the bubble stops in the wrong place. I am comparing localPosition.x instead. The outbound leg stays in world x against 2000, which seems to be intended.

The envelope fall in RedPacketRainIUI has the same mix-up. Bottom is worked out in local units but compared with world y, so that check should switch to localPosition.y as well. A test should put the canvas at something like (540, 960) and parent a bubble to it. Over many frames, it should check that the bubble's local x reaches roughly 2000 minus 540 and comes back to about zero without going much below it. In the same run, it should check that falling envelopes have not gone far past the local bottom at the point where the first ones are past it.